Across the RMS database test classes, every fixture that seeds a row and needs its new identity builds the same thing by hand. It appends "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the INSERT and converts the result of db.Execute to an int. Some classes wrap this in a private Add helper, others inline it. The copies are easy to get subtly wrong and clutter every seeding call. I want test code to seed a row and get its id back in one clear call on the shared test database object, with no per-class plumbing.

Right now the Item tests define a private Add(string sql, params object[] p) that appends "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the statement and runs Convert.ToInt32 over db.Execute. Item(code, flag) and Related(out discount) build on it, and so does the extra type-1 QuantityDiscount in OnlyATypeZeroDiscountIsMarkedAndTheMarkerIsNotSaved. The lookup-table tests carry a near-identical Add. The ItemClass, Supplier/SupplierList, Currency, AccountType and Schedule tests inline the same suffix and conversion. In the Currency, AccountType and Schedule classes, Add is a typed helper with its own parameters, not the raw-SQL wrapper. The root problem is duplication: the identity-fetch idiom is a detail of the fixture, not of each test.

I'll put an Insert(sql, params object[] parameters) on the shared db fixture. It returns the new identity as an int, and every call site passes the bare INSERT. I could instead promote one class's Add into a base class, but the tests already hold db as their common dependency, and the inline-style classes don't share a base. A method on db reaches all of them uniformly. Keeping the parameter shape the same as Execute's, alternating names and values, means call sites only change the method name and drop the suffix. The semantics must stay exactly as they are, including SCOPE_IDENTITY in the same batch and an int result. Tests like Related depend on chained ids: the supplier, message, tag item and discount ids feed the final Item insert.

Once the helpers go, some files no longer need using System. The Supplier tests lose it. I still need to check each file that only used Convert there. The typed Add helpers in Currency, AccountType and Schedule stay and just call db.Insert inside. A quick check on Insert itself should pin down that two consecutive inserts return distinct, increasing ids. It should also check that an insert with parameters returns the id of that row, so a later lookup by that id finds it.